The interop library is missing the TermEditEx type that client code uses to create the extended term editor and hook its events, like the other controls. Code that names it as a type, or writes new TermEditEx(), probably fails to compile. It should work like the TermEdit pairing.

TermEditExClass already exposes ITermEdit together with the ITermEditEvents_Event add/remove pairs, such as remove_OnHyperlink. What is missing is the coclass-facing interface that user code normally programs against. Other classes in the project list such an interface in their base lists (MemoClass lists Memo, WizardClass lists Wizard). So TermEditExClass probably refers to TermEditEx too, which would not resolve. I still need to check its declaration. I am filling this gap the same way across the library. I will declare an empty ComImport interface, TermEditEx, that inherits ITermEdit and ITermEditEvents_Event. It carries ITermEdit's IID, ACE44682-23ED-4036-9FF0-064D455EFE48, and a CoClass attribute pointing at TermEditExClass.

I am reusing the default interface's IID on purpose, not giving TermEditEx a new GUID. That is the usual interop shape: casting a live object to TermEditEx then queries for ITermEdit and succeeds. The CoClass attribute is what lets "new TermEditEx()" create TermEditExClass. TermEdit will carry the same IID, pointing at TermEditClass. That is fine, because each interface names its own coclass. A test should check three things. TermEditEx's GUID equals ITermEdit's GUID. Its CoClassAttribute points to TermEditExClass. Event handlers such as OnHyperlink can be added through the interface.